Some core services and repositories are never registered in dependency injection. IIssuesService, the policy and predicate services and repositories, and the predicate repository factory are examples, and they fail only when something resolves them at runtime. The registration test only checks that something is registered at all, so these gaps go unnoticed. The test should catch any unregistered core service, repository or factory interface and name it.

Right now the registration test collects the registered service types from the collection, asserts that the list is not empty, and then resolves each one inside a scope with ValidateOnBuild and ValidateScopes turned on. That confirms whatever is registered can be built. It says nothing about what is missing. An interface that is implemented in core but never added to ServiceCollectionExtensions passes silently. I plan to scan the core assembly, found through typeof(ServiceCollectionExtensions).Assembly, for non-generic interfaces whose names end in Service, Repository or Factory and that some concrete, non-abstract class implements. Each one that is missing from the registered list gets collected by full name. Going by naming convention and not keeping a hand-written list means new interfaces get checked without anyone editing the test. Requiring a concrete implementer keeps out interfaces that live elsewhere or are not meant to be injected.

Adding the check will show the current gaps, so the extension method needs registrations for IIssuesService, IPolicyService, IPredicateService, IPolicyRepository, IPredicateRepository and IPredicateRepositoryFactory. Once those are registered, they also have to resolve in the existing loop. I'll switch both assertions to Assert.True with a message built from the list, so a failure names the offending types.